In the command handler that records changes to a task's collaborators, each inclusion or removal entry sets its action type with bare numbers: 1 for inclusion, 2 for exclusion. A reader cannot tell what these values mean. The handler should state the action by meaning, stored as the same numeric values, so the code is clearer and less likely to drift.

Right now the handler builds a record for each collaborator being added, with a new Guid, MatriculaColaborador and NomeColaborador, and sets TipoAcao = 1. For each one being removed it builds a similar record with TipoAcao = 2. Next to each record it adds a PropertyDifference entry. TipoAcao is an int, and nothing in the handler says what 1 and 2 stand for. The Rest.Resposta.Enumeradores namespace already has TipoAcoesColadorador, which names these actions. The odd spelling is unclear, but it is the existing type and I'll use it as is.

I'll import that namespace and cast the members to int: Inclusao for the added case and Exclusao for the removed case. I'm not changing TipoAcao's type, because it is probably serialized or persisted, and a cast keeps the wire value the same. I still need to check that Inclusao is 1 and Exclusao is 2 in the enum. If they aren't, the meaning changes silently. A test should confirm that a newly added collaborator produces TipoAcao 1 and a removed one produces 2. The other renames in this round, such as rr to resposta and params1 to param, are cosmetic and don't affect this handler.